The BACnet configuration dialog and the Settings dialog each carry their own copy of the same OK logic. That logic saves, closes with OK on success, and shows an error box while keeping the dialog open on failure. Dialogs should share this behaviour so that it stays consistent.

Today this dialog's ok_Click calls WriteFiles inside a try block. On success it sets DialogResult to OK. On any exception it shows a MessageBox with the exception message and an "Error" caption, and the form stays open. The Settings dialog has the same ok_Click around its Apply method, copied almost line for line. The duplication means a change to error handling would have to be repeated in each form.

I'll put the pattern into DialogLayout, which already builds dialog buttons through Finish. I'll add a static Accept that takes the form and an Action. The OK entry in the actions array becomes a delegate that calls DialogLayout.Accept with this form and WriteFiles. Settings gets the same treatment with Apply, and both ok_Click methods go away. Behaviour must not change. A test should confirm that a throwing WriteFiles leaves DialogResult unset and shows the message parented to the form, and that success yields OK.